The request class for removing an assignment's token from the SafeID app is an empty placeholder. It carries no caller context and no way to say which assignment is meant. It needs to identify the target assignment and record who is asking and for which service, as the other request types do, so callers can actually issue it.

Right now TokenAssignmentSafeIdAppTokenRemovalRequest is an empty class in a file-scoped namespace. It has no base type and no members, so a handler cannot learn which token assignment to act on or who made the request. The sibling token-assignment requests (activation, QR code, QR code email, SafeID install, unassignment) are getting the same treatment. So this one should derive from RequestBase and pass serviceType, nameOfUserMakingRequest, userIdMakingRequest and an optional azureKeyVaultId to the base constructor, matching them exactly.

The only payload is the assignment id. I'll keep the existing TokenAssingmentId spelling so it lines up with the sibling classes, even though the name looks misspelled. Renaming it in only one class would break consistency. I'll use a block namespace with a using for ApplicationCore.Enums, and add a short summary comment. Any handlers or controllers that construct this type probably need the new constructor arguments, so those call sites still need a look. A test should confirm that the constructor forwards its values to RequestBase and that TokenAssingmentId round-trips.